The accounts tab of the transaction report is only checked for per-account counts after the toggle is switched off. Nothing confirms what users see first on that tab: the Arabic column headers, the displayed transaction count per account, and that the total-profit box matches the sum of the listed rows. A regression there would go unnoticed.

Right now the test switches to the second tab of p.Guna2TabControl1, sets ToggleSwitch.Checked to False, searches again, and only then reads DataGridResultAccounts through the Row helper. It checks that AccX has one transaction and AccY has two. What the grid shows before the toggle flips is never checked. That covers the header text, the formatted cell values and whether TXT_TOTAL_PROFIT agrees with the rows.

I'll move the accounts variable up to just after the tab switch so it can be used both before and after the toggle search. Then I'll assert the three headers in order: "اسم الحساب", "عدد المعاملات" and "إجمالي الربح". For AccY I'll check that TransactionCount's FormattedValue is "2". I want the displayed text, not the raw value, because that is what the user reads. For the total, I'll sum TotalProfit over the non-new rows and format it with "N2", then compare that to the textbox. Skipping IsNewRow matters, because the placeholder row would otherwise break the CDec sum. The existing assertions after the toggle stay as they are.